In the fishing village, if I tap one door and then tap another while the first is still opening, the wrong door gets handled. The first door is never closed, and the second door can end up closed instead of entered. Tapping a second door during the first one's opening should close the first door and take the player into the second one.

When a new door is tapped while another is open or opening, the handler starts StopApproachingDoor and then reassigns targetDoor to the new door. StopApproachingDoor reads the targetDoor field throughout. Its body runs up to the first yield at once, so the unload still hits the old door's destination. After that it waits on targetDoor.IsAnimating and calls targetDoor.Close() once the wait ends. By then the field points to the new door, so the old door stays open and the new one is closed. The cancel callback passed to burlyMask.MoveToPoint has the same problem. Its enumerator is created up front, but the body only runs when it is iterated, probably long after targetDoor has changed.

The fix is to have StopApproachingDoor take the door as a parameter and bind it at each call site, where targetDoor is still the correct door. Every read of the door inside it, including the chickenShedDoor comparison, then uses that bound door. Keeping the global and trying to order assignments around it would stay fragile across yields. A test should tap bakeryDoor and then blacksmitheryDoor right away, and assert that the Blacksmithery room is reached within 30 seconds with no errors.